When the configured working folder is missing, the startup warning says "Cancel will terminate" the program. Pressing Cancel on that warning is ignored, though, and the folder picker opens anyway. Cancel on the warning should end the prompting loop as the message promises.

The loop runs while res is OK and workDir does not exist. Inside it, the message box result goes into res, but the folder dialog's ShowDialog result then overwrites it straight away. So Cancel on the warning has no effect, and only Cancel in the folder dialog, or choosing an existing folder, leaves the loop. The existing comment even admits this. That contradicts the text "Cancel will terminate", which the user actually reads.

The smallest fix is to break out of the loop right after the message box whenever its result is not OK. That leaves res holding Cancel, so the code after the loop probably treats it the same as a cancelled folder dialog. I still need to check that the code after the loop really terminates when res is not OK. I'd rather break than reorder the dialogs, because the loop condition stays intact and the comment can be updated to the new behaviour. A test should check two things: Cancel on the warning never shows the folder dialog, and OK followed by a valid folder still exits the loop normally.